Opening a file should show the data window only when a plain data file is opened, not when a saved project is loaded. Today that choice depends on whether the project has a path, which does not reliably tell the two kinds of opened file apart.

In OpenFile, a file with ProjectExtension is loaded through DataProjectKeeper.Load. Any other file goes through the text openers, and the first holder is renamed to the file name. After the MDI children are closed and Project is assigned, the code calls ShowHolder on the first holder when project.Path is null. That ties showing the window to the path state rather than to the kind of file that was opened. A loaded project that ends up with no path would wrongly pop up a holder. An opened text file whose project gets a path, which probably happens with changes elsewhere, would show nothing.

I want to keep the holder I renamed in the text branch in a local, textHolder, and show it only when that local is set. I prefer this to tuning the path check, because it records exactly the fact I care about. It also avoids calling First() a second time. Tests should check that opening a text file shows its holder and that loading a project shows none, whatever the path is.